The private delegate fields behind iGrid's custom event accessors have two-letter names such as bh, bi and bj. The tooltip code that raises these events is therefore hard to read and maintain. Rename the fields so each one says which event it backs. Behaviour must not change.

The tooltip lookup picks one of three requests based on where the mouse is. Over a column header it raises the column-header tooltip request through bi. Over a combo element in a cell it raises the element-control request through bj. Over a plain cell it raises the cell request through bh. Each call uses the null-conditional invoke and then reads args.Text. None of these names shows which event is being raised. Nothing stops a mix-up such as bj versus bk, which are the same handler type, one for cell element controls and one for column-header element controls.

I am renaming the fields in the partial class declaration after the public events they back: requestCellToolTipText, requestColHdrToolTipText and requestCellElemControlToolTipText. The accessors in the events file have to change as well, and so does every place that raises an event, including GetDynamicText. Null checks and invocation order stay exactly as they are. Because the change is only a rename, the project compiling is the main check. A test could still pin down that each tooltip handler fires for the matching region.